When I resize a very thin image, for example a long strip, the tool can compute 0 for the proportional side. Bitmap rejects a side of 0, so the resize fails. Each side should be at least one pixel so that extreme aspect ratios still produce an output image.

Right now the tool takes the target width or height from args[2]. It derives the other side with float division and then casts to int, which truncates toward zero. If the source is much wider than it is tall, and the width is given, the height truncates to 0. The reverse happens when the height is given, and the width truncates to 0. The existing comment already says Bitmap rejects 0 in that case. I clamp each computed side with Math.Max(1, …), which is the smallest change that still keeps the aspect ratio for normal images. Rounding instead of truncating would alter the results for ordinary images, and it would still give 0 for the most extreme ratios. I also update the comment so it describes the clamp.

The user-supplied side from args[2] is not clamped. A 0 or negative value there is a separate input problem, and I leave it alone. Tests should pin down a few cases: 1920x1080 with a target width of 800 still gives 450, a strip like 10000x1 with a target width of 100 gives a height of 1, and a tall strip like 1x10000 with a target height of 100 gives a width of 1.